The test phone harness has two gaps. Tests cannot place files in the app folder before the app starts, for example to begin with stored networks. And a restarted app keeps subscribers to App's static EndOperation event from the earlier run, unlike a real new process. Network tests need both fixed.

Today the Phone constructor makes a fresh temp Home, points DRADEREX_HOME at it and calls Start right away, so a test has no moment to put files into the folder before the device boots. I will add an optional Action<string> to the constructor and call it with Home after the folder exists and before Start. Leaving it null keeps every existing new Phone() call working as before. Start builds a new AndroidDevice.Device in the same test process. A static event on App therefore keeps every handler from the earlier run, and a second start could fire stale handlers.

In Start I will clear App's private static EndOperation field through reflection before the device is created, so each start acts like a new process. I use reflection because the field is non-public and I would rather not change App just to suit the tests. The null-conditional means a missing field does nothing. The catch is that a rename would then slip by quietly. A test should check that a pre-seeded file is present when the app starts, and that after a restart each handler on EndOperation runs once.